The member accessor helpers that extension methods like SetValue and GetValue rely on live as a type nested inside the type-info class, and this file also pulls in the pause-menu namespace for no clear reason. The member-info type should be a standalone, top-level type so callers don't depend on that nesting. Unneeded cross-module imports should go away.

Right now SetValue and GetValue in MemberInfoExts call Manager<OctTypeManager>.Instance.GetInfo(member.DeclaringType).GetMember(member.Name). They hold the result as OctTypeInfo.MemberFunctions and then call its setter or getter delegate. Once the nested type is pulled out into its own top-level type, OctTypeMemberInfo, these declarations need the new name. The setter and getter calls stay exactly as they are, so behaviour does not change. I'm only renaming the type in place rather than adding a shim or alias. That keeps one name in use and avoids leaving the nested name alive. The using OctPauseMenu directive appears to be unused here, probably a leftover, so I'll drop it.

Other things still need changing too. GetMember's return type in the type-info class has to change. Every other reference to OctTypeInfo.MemberFunctions across the project needs updating, and I should confirm nothing in this file really needed OctPauseMenu. A test should check that SetValue followed by GetValue round-trips a field value through the manager.